Tween commands such as "door;10,0;0.2" are parsed with the machine's current culture. On a German-locale system the numbers come out wrong or fail to parse. The command strings should be read the same way whatever the user's locale is.

Right now the TransformTweener methods split a command string on ';' and then split the position part on ','. Each piece goes to float.Parse with no culture argument, so parsing follows CultureInfo.CurrentCulture. With "de-DE" a period is probably treated as a group separator instead of a decimal point, so a time of "0.2" can come back as 2 or fail outright. None of these methods catch parse errors. The format itself is fixed: a period is the decimal mark and a comma separates the values. So I'll pass CultureInfo.InvariantCulture to every float.Parse call in all three parsing blocks, both the 2-value and 3-value position parsers. Changing the separators or catching exceptions would not fix the real cause.

For the test, the existing MoveBy case in ComponentTests should run while CurrentCulture is switched to de-DE. It must restore the original culture in a finally block so other tests are not affected. The test then checks that the door still ends at x = 20.